The kindergarten/education-centre page is out of step with the rest of its own file. Its constructor and toolbar call members and a namespace that the page probably no longer has, so it likely does not build. On the profile view, "Освежи" opens the application-updates dialog instead of reloading the institution profile. Every toolbar action should run the page's real handlers: Back, new record, periods, CSV export, printing the register, exporting and printing the annual document, and Next. Changing the year in a year-independent module should still leave the page.

The page builds its whole UI in code. The constructor wraps `_pageSummary` in a `Border` and wires the search box, and the toolbar method fills `_tools`, `_filters` and `_paging` by hand. Even so, the constructor still starts with `InitializeComponent()`, and the file imports `Almanac.Models`. The toolbar lambdas call `Back()`, `AddRecord()`, `EditPeriodsAsync()`, `ExportAsync(bool)`, `ExportYearReportAsync(bool)` and `LoadMoreAsync(true)`. These names probably no longer match the page's members, which I still need to confirm across the file. If there is no XAML behind the page, `InitializeComponent` has nothing to bind to, and the namespace import may point at nothing. So the cause is probably stale call sites left behind after the page's methods were reorganised, not one faulty feature.

There is also a behavioural bug. In the profile branch, "Освежи" calls `AlmanacMessageDialog.ShowUpdatesAsync(_owner, null)`, which shows an updates dialog instead of refreshing anything. The year picker already reloads the profile with `_ = ProfileAsync()` after `SchoolManagementSettings.SetSelectedYear`, so the refresh button should call the same method. That keeps one path for loading the profile, and `BindProfile` runs once `_profile` is set.

For leaving the page I don't want a second Back routine next to the click handler. I'll attach `OnBackClick` directly to the "Назад" button in the `ec_groups`/`ec_group_catalog` case. The year picker will call `OnBackClick(this, new RoutedEventArgs())` when `_definition` marks the module `yearIndependent`. Passing a fresh `RoutedEventArgs` is fine as long as the handler ignores its arguments, which I should check. The non-independent branch stays as it is: reset `_page` to 0 and call `LoadAsync`.

The export and print buttons currently multiplex on a boolean. I'll map them onto separate operations: `ExportAsync()` for CSV, `PrintAsync()` for the register, `ExportDocumentAsync()` for exporting the annual document, and `PrintAsync(true)` for printing it. I need to verify that `PrintAsync`'s flag really selects the annual document, or the two print buttons will produce the same output. The add button goes to `CreateNew()` and keeps its module-dependent label and `MinHeight` of 48 in the non-compact layout. "Периоди" goes to `ManagePeriodsAsync()` and keeps its guard of `_center`, not compact, and not `ec_guardians`. The annual-document buttons keep their `!_center && _module != "reports"` guard.

Next becomes `NextPage`, passed as a method group where it used to be a lambda that discards a task. The comment says Previous only moves back through bound rows while Next may fetch more from the server. So `NextPage` must still fetch when the current page is past the loaded rows, and not just increment `_page` and rebind. I'll check that it ignores clicks while a load is already running, as the search box does. Previous stays as `_page--` followed by `BindRecords()`.

Tests should pin down the following:
- The page constructs without XAML.
- Refresh on the profile view reloads the profile and opens no dialog.
- A year change in a `yearIndependent` module navigates back.
- A year change elsewhere resets to page 0 and reloads.
- Each export and print button produces its own distinct output.
- Next past the last bound row requests more records.